The boss-defeat test checks that the "vanquished" announcement's main title equals the localized "boss_1_name" string. That breaks whenever the boss shown in the scene is not boss 1. The announcement should name the boss actually being fought, and the test should check that instead of a fixed key.

Right now the boss test kills the boss and waits for three RewardInteractible objects. It checks that no Boss2Shade remains. Then it compares the announce titles against the tuple (Text("boss_vanquished"), Text("boss_1_name")). That hard-codes which boss the run produced. If the test world puts a different boss in the level, or the naming keys change, the assertion fails even though the announcement is correct. The source of truth for the boss's displayed name is scene.BossHealth.NameText. That bar shows the current boss, so the vanquished title should match it.

I'm keeping the "boss_vanquished" check on AboveTitle as a localized key, since that line is generic. Only MainTitle gets compared with BossHealth.NameText.text. I read that text in the same assertion, after the boss dies. The bar has faded by then (alpha below 0.1), but its text should probably still hold the name. I need to confirm that nothing clears NameText when the bar hides. The reward-count and fade assertions stay as they are.